When an RDM response is parsed from a byte buffer, any bytes left after the checksum end up inside the parameter data. For example, a Proxied Devices reply with one trailing padding byte produces the wrong UID list. Parsing should honour the declared parameter data length and ignore anything after the checksum.

Right now the parser reads the PDL byte and then ignores it. It treats everything from the current index up to `Bytes.Length - 2` as parameter data, because it assumes the buffer ends exactly at the two checksum bytes. If the buffer carries even one trailing byte, the first checksum byte is taken as parameter data. The parameter data classes then parse a wrong length, and for Proxied Devices the UID list comes out corrupted. The fix is to take exactly `pdl` bytes starting at `i`. Before that, I check that the buffer holds at least `i + pdl + 2` bytes and throw `InvalidOperationException("Invalid Packet")` if it does not. That way a short buffer fails clearly instead of indexing out of range. I'm not trimming trailing bytes at the caller, because the declared length is the only reliable boundary.

The test builds a Proxied Devices ACK carrying two UIDs and appends a zero byte to its serialized bytes. It parses the result with `new RDMResponse(padded)` and asserts that the UIDs are still Controller and Responder. This confirms that data after the checksum is left out. The NACK-reason branch further down still needs a look to make sure it uses the trimmed `pd` consistently.